Once a non-repeating animation has finished, drawing it fails instead of showing its final frame. An effect that plays once and should stay on screen, such as a rock settling, cannot be drawn after it ends. Drawing an ended animation should keep showing its last sprite, and a rendering test should guard this.

Right now AnimationInstance.Draw indexes Animation.Sprites[Frame] directly. After a non-repeating animation runs past its end, Frame probably points one past the last sprite, so Draw reads outside the array. The simplest fix is to clamp the index in Draw with Math.Min(Frame, Sprites.Length - 1). I could clamp Frame inside Update instead. But HasEnded probably depends on Frame having moved past the last index, and changing Update could break that check and the existing once-animation test. Clamping only at draw time leaves the end-state logic alone. Repeating animations wrap, so the clamp never affects them. The doc comment on Draw needs updating to describe this.

The test needs to render, not just check state. I will add a small GameObject subclass that holds an AnimationInstance and draws it in Draw. Then I build two solid-colour frames (red, then lime) from game.white at 4 fps, advance the animation by one second, and assert HasEnded. After game.RunOneFrame, the centre pixel should be lime, which shows the last frame is drawn and nothing throws.